The menu tests check settings and level selection by calling MainMenu methods such as ChangeVolume and OpenLevelMenu directly. They never go through the sliders or the difficulty buttons. So they would still pass if the volume sliders or the Easy/Medium/Hard buttons did nothing in the built menu, or if a locked difficulty could be clicked. The tests should drive the menu the way a player does: move the sliders, click the difficulty buttons, and confirm that a locked difficulty stays locked until its first level is opened. Only then do the tests prove the menu works.

Today the settings test sets SliderMusic and runs "MainMenu ChangeVolume true", then sets SliderVolume and runs "MainMenu ChangeVolume false" itself. The level-select test does the same thing with "MainMenu OpenLevelMenu 0". That leaves the link between each widget and its handler untested, and that link is the part a player actually depends on. The Medium button is expected to be non-interactable, but nothing tries to click it, so a locked difficulty that still opens its level list would go unnoticed.

I want the scene the tests build to connect these widgets the way the real menu does. SliderVolume should call ChangeVolume(false) when its value changes, and SliderMusic should call ChangeVolume(true). Each difficulty button should call OpenLevelMenu with its own index, captured per loop iteration. In the command runner, "click" should skip buttons that are not interactable. It should also report an exception from a handler as an engine error rather than letting it escape. With that in place, the tests can drop the direct ChangeVolume and OpenLevelMenu calls and just set the sliders and click the buttons. Keeping the direct calls next to the wiring would only hide a broken connection again.

The settings test should check that the music volume of 0.5 reaches the Music AudioSource from the slider alone. It should check that again later, next to the slider value of 0.25, which is where the test probably confirms the settings were kept.

For level select, the first step is to open the panel and click Easy and then Medium. Difficulty must stay 0, because Medium is locked and the click should be ignored. Next the test sets openedlevels_medium to 1 and hides and shows PanelDifficulty, so the faders re-read the prefs. Then it clicks Medium. Now the difficulty must be 1, LevelMenu must hold one child for the one opened level, and loading level 1 must give "Medium 1" rather than "Easy 1". That pins down both the lock and the index each button passes.